When the splash form closes, its display timer can be left running. The timer's elapsed handler keeps firing after the splash is gone, and the old timer lingers into the next show. Closing the splash should always fully stop and release its timer.

Right now StopTimer only tears down the timer when timerObject is non-null and IsShowing() returns true. It detaches HandleTimerEvent, closes the timer, and clears the field so that StartTimer later builds a fresh one. SplashFormClosedNotify never calls StopTimer. It raises OnSplashClosing and then clears the wrapper, and clearing the wrapper makes IsShowing return false. So once the form has closed, any later StopTimer call skips the teardown, and the timer stays alive with its handler still attached.

I'll call StopTimer at the very start of SplashFormClosedNotify, before the closing event and before the wrapper is cleared. I'll also drop the IsShowing check, because a timer's lifetime shouldn't depend on whether the wrapper still exists. The null check alone stops a second call from doing anything. Other callers of StopTimer may have counted on the old guard and still need a look. A test should close the splash and then check three things: the elapsed handler no longer fires, the timer field is null, and a later ShowSplash starts a new timer.